The entity classes do not agree on what their edit states are called. This one checks for "New" and marks edits as "Changed", while sibling entities speak of "Old" or "Original". The state names should be unified across all entities, with Added, Modified and UnChanged as the names callers use, so that save code and callers read one set of states. Each property setter must keep behaving exactly as it does today.

Each property setter here (allergycode, allergyid, allergyname, mark, spellno) has the same shape. If the value differs, it stores the value. Then, if `_isInitalize` is false and `EditState` is not `EntityState.New`, it sets `EditState` to `EntityState.Changed`. So loading does not flag the entity as dirty, and a freshly created entity stays marked for insert. The problem is not this logic but the names. Other entities in the project use `Old` or `Original` for an untouched entity, and the state names are moving to a single set: `Added`, `Modified` and `UnChanged`.

I am doing a plain rename in this file. `New` becomes `Added` and `Changed` becomes `Modified`. The "not new" guard keeps its form, and I am not switching it to the "equals UnChanged" check used by some sibling classes. Changing the condition would change which states a setter can overwrite, and that is a behavioural decision outside a naming cleanup. The comment above the first setter still says "New" and "Changed". It probably needs a look so it matches the new names. Any other code in the project that still refers to the old state names also has to move over, or the build breaks.

A test should pin down four things. A setter called while initializing leaves `EditState` alone. An `Added` entity stays `Added` after a property change. An unchanged, loaded entity becomes `Modified` after a property change. Setting a property to its current value changes nothing.